The relay list report (LU54, 伝票リレー一覧表) has tests only for on-screen aggregation. Nothing checks that pressing the Excel button (F11) actually writes the same list to a workbook. As a result, a regression in the export could go unnoticed: a missing file, empty sheets, or a dropped condition line. I want a test that runs the export for order No 990054 after aggregating. It should confirm that 伝票リレー一覧表.xlsx is saved in the temp folder and holds the order number, the item name, the relay sale date, and the 受注No range condition.

Right now the test class has one fact, OrderNoRange_ShowsTheOrderAndItsSale. It seeds a customer ZT54C, an item ZT54H, an order with data No and order No 990054, and a sale linked to that order. It then opens FRM_LU54_001, runs Search over 990054 to 990054, and checks the grid cells for the item name, the amount 5,000 and the relay date 2026/12/12. The seeding loop sits inline inside that fact, so a second test cannot reuse it.

The gap is the F11 export. The screen offers it, and users rely on it to get the same list as a file, but nothing exercises it. I want a second fact that needs the same data. So I pull the insert loop into a private shared Seed routine that both facts call. The cleanup the summary mentions probably runs per test already through the class's setup and teardown, which I should confirm still covers both facts. Otherwise the second Seed would hit duplicate keys.

The export probably goes through a save-file dialog and then opens the saved workbook. On the headless xvfb display the dialog would block. Rather than changing the form to skip the dialog under test, I drive it. A short WinForms Timer finds any visible form whose type name starts with System.Windows.Forms.CommonDialog and clicks its "Save" button via BeginInvoke, which accepts the suggested file name. That name should be the report name in the temp folder. I point FK01.gstrMyTmpDirNm at m_dir so the file lands where the test can find it. The later open-after-save goes to xdg-open, which is harmless here.

I wrap the F11 click in WithMessages so that any message box raised during export is captured. I assert that none with text appear, since an error or "no data" prompt means failure. I pump DoEvents in the callback so the timer can fire while the modal dialog runs. One thing to check is that the button text is really "Save" under the runtime's culture. If not, the First call throws inside the timer tick, and that would surface confusingly.

After the forms close, I open Path.Combine(m_dir, "伝票リレー一覧表.xlsx") with EPPlus. That means adding the System.IO and OfficeOpenXml imports, plus the package reference in the test project if it is missing. I collect the trimmed Text of every non-null cell on the first worksheet. Worksheets(1) assumes EPPlus's 1-based indexing, so that needs a look against the version in use. Using Text rather than Value keeps the date comparable as 2026/12/12, as the export formats it.

The test should pin down four things. The order number 990054 appears as a cell. The item name Ｚリレー品 appears. The relay sale date appears, which proves the relay column is exported and not just the order lines. And a condition line exists that starts with "受注No:" and contains "990054～", so the printed search criteria reflect the range used. I skip the amount here, because its cell text may depend on number formatting in the template. I also update the class summary to say F11 writes the same list into 伝票リレー一覧表.xlsx.